Two things in the skills flow don't work. First, the action bar hotkeys only play their press sound. Pressing one of the six keys does not select the skill in that slot, so a skill placed on the bar cannot be chosen from the keyboard. Second, skill points earned on level-up cannot be spent. A player at level 2 with a point has no way to raise a skill's rank. The hotkeys should select their slots while the player is playing. A skill point should raise a skill's rank once the player's level meets that rank's requirement.

Today PlayerCasting's update runs Server_HandleCast and builds the skills menu, but it reads none of the six action bar keys from InputControlManager. ActionBarManager only plays their press sound. Client_SelectSkill already exists, so the missing piece is polling actionBar_0 through actionBar_5 for the local player and selecting that index. I keep this in PlayerCasting rather than ActionBarManager because the casting component owns the selection. Input must be ignored while typing in chat, and while a UI is open with the cursor free (_inUI with CursorLockMode.None). Otherwise typing or clicking in menus would select skills.

For ranks, the skills menu entry probably calls something like Init_RankUpSkill. It needs a server-side command that validates everything before changing anything. The index must be within both _syncSkills and _skillLibrary. The player needs at least one skill point. The current rank must be below _skillRanks.Length. _currentLevel must meet _skillRanks[rank]._levelRequirement, which means the requirement is indexed by the current rank, i.e. the rank about to be gained. If every check passes, the rank goes up by one, the modified struct is written back into the sync list so it replicates, and one point is taken from PlayerStats. The UI entry that triggers the command still needs a look.

Tests should cover these cases. At level 2, after the debug level key, spending the point on Mend raises its rank and leaves zero points, and the skill can then be dragged to a slot. Pressing that slot's hotkey selects it. A hotkey pressed while chat is open does nothing. Spending with no points, or below the level requirement, changes nothing.